The Infobank send-history screen can delete a whole range of waiting (unsent) messages by sequence number, but nothing checks that this works. When staff tick the range-delete option and enter a from/to sequence range, every queued message in that range should leave the pending table. Otherwise cancelled bulk texts could still go out. The delete path also asks the user to confirm, which a headless test cannot answer. We need automated coverage that exercises this range delete end to end against the real SMS database and proves nothing in the range is left behind.

The InfobankHistory test helper already captures InformationMessage and DisplayError output into Messages, and it can find child controls by name. What it does not override is ConfirmMessage. Deleting from the history form probably prompts the user first. Left unstubbed, that prompt would either block a headless run or return something other than OK, and the delete would be skipped. So I stub ConfirmMessage on the helper to return DialogResult.OK. That lets the click handler go through as if the user agreed. It also keeps Messages clean, so any message that does show up means a real problem.

For the scenario, I queue three messages through the existing SendInfobankTyped helper. All three share one unique content string, a GUID fragment, so the final count can't collide with other rows. The phone numbers share a random middle block and differ in the last four digits. Then I open the history form and set comboIsCommit to index 1, which is the unsent view over em_smt_tran. I filter by the logged-in user's PID in txtTran_Etc1 and by the phone prefix, and search through btnSearch_Click by reflection, the same way the neighbouring test does.

Asserting exactly three rows before deleting is a useful guard. It shows the filter isolates my messages, so the range I build from their MT_PR values holds nothing else that matters. I take the min and max MT_PR from the grid, set a current cell so any handler that reads the selected row has one, tick chkBoxDelete, and fill txtMT_PR_FROM and txtMT_PR_TO. The edge that matters is the bounds. If the range were exclusive at either end, the first or last message would survive, and the final count would catch that.

After btnDelete_Click runs, I assert Messages is empty and print its contents on failure, so a swallowed error shows up. Then I query em_smt_tran in DataBaseSMS for the unique content and expect zero rows. Only the test file changes. If the handler turns out to need some other confirmation path, that still needs a look.